Two problems show up in maps built by this scene-building code. First, the unit selection and cursor handling stays active even while the map is not on screen. It should turn off along with the map's interface, so clicks and cursor changes don't leak into other screens. Second, the fog of war is sized from the map's tile layer bounds, but it currently comes up before those bounds exist. It can end up sized wrongly. Both should behave correctly when a map is built.

The builder currently makes "UnitSelection", which carries UnitSelection, UnitCommands, Cursor_Setter and Unit_Multi_Selection, as a child of `controller`. So it lives and runs as long as the controller does, whether or not the map is visible. The selection and cursor are really part of the map's interface. Parenting them under `user_interface` ties their active state to that interface, and hiding the interface switches them off with no extra toggling code. I should probably check that nothing finds UnitSelection by walking the controller's children, and that the components don't assume controller ancestry.

The fog problem is about order. Add_Fog_Of_War(controller) runs before the TileLayerBounds child is created and has its m_Bounds_Land, m_Bounds_Land_Or_Water and m_Bounds_Flight fields set. The fog is sized from those bounds, so it can wake against a missing or empty TileLayerBounds. The simplest fix is to create and fill the bounds first, then add the fog. Trigger_Manager, Difficulty_Controller and EntitySpawn move after the fog so the rest of the sequence keeps its relative order. I'd rather rely on creation order than add lazy lookups inside the fog code, because this builder already controls sibling order and wake order. A short comment will note that dependency.

A test should build the map and confirm two things. The fog's size matches the land bounds. Deactivating the user interface also deactivates UnitSelection and its cursor setter.